The PDF exports on the fab main page no longer work. Against the iTextSharp library the project now uses, the code that sets the orange banner and green "% Completed by MO" header colours does not build. The app also runs under Mono on Linux, where the exported file does not land inside the Pdf folder beside the page. Users should be able to export these reports again and get the same coloured headers as before. The file should be written into the Pdf folder whatever operating system the server runs on.

FabMain has two PDF export routines built the same way. Each starts a PdfPTable with a header cell spanning two columns, painted orange from "#E47F00". Each has a second table whose empty image cell and "% Completed by MO" header are painted green from "#4FA600". All three colour assignments per routine build a new iTextSharp.text.Color from a System.Drawing colour produced by ColorTranslator.FromHtml. The second routine opens its output with a FileStream on Server.MapPath("Pdf") plus a backslash plus fileName, using FileMode.Create.

The colour problem is the library. The iTextSharp version the project now builds against has no iTextSharp.text.Color type. Its colour class is iTextSharp.text.BaseColor, and I expect BaseColor to offer a constructor that takes a System.Drawing.Color. If so, each call keeps its shape and only the type name changes. The hex strings and the cells they paint stay exactly as they are, so the rendered PDF should look the same. I have to change all six occurrences across both routines, or the file still won't compile. Any other use of the old Color type elsewhere in the project also needs a search.

The path problem comes from where the app runs. Other changes in this project work around Mono behaviour: one grid field guards data binding because Mono binds hidden BoundFields that ASP.NET skips. Under Mono on Linux a backslash is not a directory separator. MapPath("Pdf") followed by a backslash and the name therefore becomes one odd file name next to the Pdf folder rather than a file inside it. A forward slash is a separator on Linux and is also accepted by .NET on Windows, so it works in both places. Path.Combine would be the more idiomatic choice. I keep the existing concatenation and change only the separator, to stay close to the code and its comment about MapPath resolving against the requesting page's folder. That comment still holds: the folder must exist and be writable, and FileMode.Create still overwrites a same-named file from two exports within one second. I am not adding directory creation here.

The first export routine probably builds its own output path too. It needs a look for the same backslash. So does whatever later reads, links to or mails the generated file, since a reader joining names with a backslash would miss a file written with a forward slash.

Edge cases stay as they are. An unwritable or missing Pdf folder still throws from the FileStream constructor. Colours are fixed strings, so FromHtml cannot fail on bad input.

A test should run against the running app through the existing HTTP helper, which keeps cookies and posts the page back with its form fields. It should drive each export on the fab main page and check that the request succeeds without a server error. It should also check that a PDF file with the expected name appears inside the Pdf folder under the page's directory, not beside it. A check that the header cells carry the orange and green fills would be a bonus, but a successful export and the correct file location are the main things to pin down.